The AdditionBinary operation is spread over many source files, but each file declares it as a complete, separate class. The project cannot build that way: the compiler sees the same type defined several times, the same type-level SmartAssembly attribute applied more than once, and a number of Op overloads (several long-with-byte/char/double/float combinations, and some float-with-sbyte/byte ones) written in two places. I want AdditionBinary to compile as one class that keeps every existing overload exactly once. Addition results for every column type combination must stay the same, so the build works again.

Today every file that contributes to AdditionBinary opens with its own full declaration, either "internal class AdditionBinary : BinaryOperation" or the same without "internal", and none of them is partial. In C# that is a duplicate type definition. The declarations also repeat the type-level SmartAssembly attribute. In this file they carry it together with the System.Reflection attribute that has Exclude and ApplyToMembers set. Beyond the class header, this file defines overloads such as Op(long[], byte[], float[]), the whole long-with-char group, the long-with-double group and most of the long-with-float group. These appear to also be defined elsewhere, because the same signatures recur across the pieces.

The obvious first step is to mark every declaration partial so that the pieces merge into one class. That alone is not enough. Once they merge, their attributes merge too, and an attribute that does not allow multiple use (probably true of the SmartAssembly one) would then be applied several times. Repeated Op signatures would also become duplicate members with identical parameter lists. So three things must hold at once: every header is partial, the single-use attribute appears on at most one merged declaration, and each overload signature survives exactly once.

I could delete the duplicate overloads and the extra attributes outright. I would rather fence them behind a conditional compilation symbol, REPEATED_MEMBER, which nothing defines. The normal build then drops them, but they stay in the source, so if one surviving copy turns out to differ from the dropped one, the difference can still be compared side by side. The same guard goes around the SmartAssembly attribute line on each header. In three files that attribute shares a line or an attribute list with the System.Reflection one, so the guard drops both there. That should be fine, because the other partial declarations still carry the System.Reflection attribute and the merged class picks it up from them. Two files also have using directives that nothing needs any more, and I will take those out.

In this file the guard goes around each overload that is repeated elsewhere, with its doc summary left outside. The summaries then sit just above a conditional block, which is harmless. The last overload here, Op(long[], float[], decimal[]), stays unguarded because it is the only copy. The same does not go for the float-with-sbyte-to-decimal and float-with-byte-to-long overloads in the float file, which are guarded. For each guarded signature I need to confirm that exactly one unguarded definition remains somewhere in the class. Otherwise the build fails with a missing override, or a duplicate if I guard too little.

Edge cases are about semantics rather than syntax. The surviving copy must match the dropped one. That covers the byte widening through ulong to long, the char adding its UTF-16 code unit, the double and float promotion before the cast, and the null-marker loop under _allowNull. If two copies ever differed in casting, results would change silently, so I will diff each pair before relying on the surviving copy.

A test should call each affected overload once with known data and pin down the results. Byte 200 must stay 200 when added, 'A' must add 65, and a long sum of 16777217 must store 16777216 in float. A row whose operand holds the null marker must yield the result's null value when _allowNull is set. A simple build check also confirms that the class now has no duplicate members.